The company administration controller wraps every save in a cast of the database context back to DbContext, even though the context it holds can already save on its own. With a dozen or so save points, the casts make each action harder to read and suggest some special reason exists for them when none is apparent. I want these redundant casts gone so the save calls read plainly, with every action behaving exactly as it does now. The same tidy-up covers a few other needless casts elsewhere in the project.

Every action in this controller that writes data ends with a call to SaveChanges made through a cast of the injected field to DbContext. That holds for creating, editing and changing the state or active flag of a company, for assigning users and creating them, for toggling access, for marking a principal company and for updating a company role. Several actions save more than once. Company creation saves right after adding the Empresa, because the audit entry needs the generated EmpresaId, and then saves again for the audit row. The user creation path saves after each of its three inserts for the same kind of key dependency. None of the casts changes which rows are written or in what order; they only change how the call is spelled.

The need is readability. The field's own type probably already exposes SaveChanges, either because it derives from DbContext or because whatever abstraction it is declares the method. If that is so, the cast is dead weight, and worse, it hints that the field's type cannot save by itself, which a reader then has to go and disprove. Calling SaveChanges directly on the field states the intent without that detour.

One thing I have to confirm before trusting that the behavior is identical is how SaveChanges resolves on the field's declared type. If the context overrides the virtual DbContext.SaveChanges, the cast and the direct call both land on the override, so nothing changes. If the type hides it with a new method, or if the field is typed as an interface whose implementation differs from the base method, the direct call would run different code from the cast, and any auditing or timestamp logic there would start or stop running. I still need to look at the context class for that. And if the declared type has no SaveChanges at all, the build simply fails, which would make the problem obvious rather than silent.

I prefer removing the cast over alternatives the code might suggest, such as keeping a typed local for the context or adding a small helper that saves. A helper would be one more name to learn for a one-line call, and it would not solve anything the direct call does not. The order of saves, including the early save that produces EmpresaId for the audit text and the save right after adding the UsuarioEmpresa relation, stays exactly where it is. I am not reworking how those saves are grouped here; that is a separate concern from this cleanup.

The same pass touches other needless casts. The spreadsheet reader assigns strings to XNamespace fields, which the implicit conversion already handles, so the explicit cast is unnecessary. Two view model builders cast null to DateTime? and bool? inside conditionals; dropping those depends on the compiler inferring the conditional's type from the target, which needs a C# 9 or newer language version, so I should make sure the project is set to one.

For tests, what matters is that nothing observable moves. Creating a company should still persist it and write an audit entry whose text contains the new EmpresaId. Creating a user should still produce the user, the company link and the role link, and the toggle and principal actions should still persist their flag changes and FechaModificacion. A test against the real context type is what catches the hiding case, since a fake could mask it.